Machining result rows show each evaluated tool only as loose properties, such as its object id, name and image name. Nothing there exposes the tool as a catalog item, so the result list cannot show the "new tool" status the way catalog views do. Result rows should carry the tool in that catalog-item form so they can show whether it is new.

ResultItemViewModel wraps an IRuleEvalutionToolInfo in DataObject and exposes pieces of it: ToolName, ImageName, Properties (passed straight through from DataObject.Properties) and the customer part number. The new-tool status is probably computed by Data.ToolItem from its ItemBase, which holds the object id. A result row never builds one, so any view bound to the row has nothing to ask. I'll add a read-only ToolItem property that builds a Data.ToolItem once, with a null parent, Item set to a new ItemBase from DataObject.ObjectId, and Name and ImageName copied from the row. ItemBase needs the using for MiviNor.Client.Serializable.Api.

I build it lazily and cache it in a field, not in the constructor. Most rows will probably never be bound to the status indicator, and building it lazily keeps the same instance for every binding. One catch is that Name and ImageName are copied on first read. ImageName has a public setter, so if it changes after that first read, the cached item goes stale. I need to check when ImageName gets assigned. A test should check that ToolItem returns the same instance each time and carries the row's ObjectId and ToolName. The view that shows the badge still has to bind to this property.